The agent tools for bulk article changes keep their injected services in private fields with opaque names: admw in the preview tool, and admx, admy and admz in the apply tool. The same naming appears in other tools and helpers in the agent area. Someone reading a call like admx.AplicarAsync or PuedeActualizarAsync(admy, admz, …) cannot tell which service is which without scrolling back to the constructor. Rename these fields after the role each dependency plays, following the usual underscore-prefixed convention. Behaviour must stay exactly the same; the point is readability and safer maintenance.

Both tools in this file take their dependencies through the constructor and store them in private readonly fields. CambioMasivoArticulosTool stores an IActualizarArticulosService as admw. It uses that field to call ConsultarAsync with page 1 and size 12 for the preview sample, and ResumirListaAsync when a price-list change with a percentage is requested. AplicarCambioMasivoArticulosTool stores the same service type as admx, an ISistemaConfigService as admy, and an ISabioDbContextFactory as admz. It passes admy and admz to ArticulosMasivo.PuedeActualizarAsync for the permission check and calls admx.AplicarAsync with the stored filters and changes.

The only trouble is the names. They carry no meaning. At the permission call you have to check the constructor to know that admy is the config service and admz is the factory, and that order matters because the helper takes them positionally. The constructor parameters already have good names: actualizar, config and dbFactory. The simplest clear choice is to mirror them as _actualizar, _config and _dbFactory. I use the same _actualizar in both classes because both fields hold the same service type with the same role.

I could rename the constructor parameters too, or switch to primary constructors, but that widens the change without helping the reader. Keeping the parameters as they are and renaming only the fields keeps the change mechanical. Each use is a one-for-one swap. No call changes its arguments, its order, its ConfigureAwait or its error handling. The early TryRemove on ArticulosMasivo.Cambios, the error fallback messages and the descriptors all stay as they are.

The same kind of naming shows up elsewhere in the agent area, so I'll rename those in the same pass to keep the convention consistent. That covers EscrituraCruzada's factory field (aden becomes _dbFactory), ApiErpTool's four fields (_catalogo, _api, _abm, _archivos), and ImportacionEmpresaTool's five fields (_asistente, _ejecucion, _archivos, _http, _servicios). There are probably more in files I haven't opened yet, so I'll search for the remaining short opaque field names. Because the fields are private, nothing outside each class can refer to them. Still, I'll check for reflection or anything else that uses field names, which is unlikely for injected services. Also, no field name should collide with a local variable; in the ImportacionEmpresaTool method, for example, the locals config and config2 sit next to the new _asistente.

Behaviour is unchanged, so the tests only need to show that nothing moved. The existing tests for the preview and apply paths should still pass: preview calls ConsultarAsync, and ResumirListaAsync only when AplicarLista is set with a list and a percentage. Apply refuses without permission and otherwise forwards the stored filters and changes to AplicarAsync. A mock-based test that checks the config service and factory reach PuedeActualizarAsync in the right positions would confirm that nothing got swapped during the rename.